The generated protocol classes now sit in namespaces. Server-to-client packet types such as S_KRPopupGiftPanel and S_KRPopupGiftBuySuccess are in c2g, and shared payloads such as KRPopupGift are in core. The gift-pack manager and the other packet handlers across the client still refer to these types by their bare names, so the project no longer compiles. The handlers need to resolve against the namespaced types. Behaviour must stay exactly the same.

In this manager, OnGetGiftInfo reads the packet as S_KRPopupGiftPanel.data and takes its info field as KRPopupGift.data. OnBuyCrystalRes reads S_KRPopupGiftBuySuccess.data, and the public SetGiftBagInfo takes a KRPopupGift.data parameter. Since the generated types moved into namespaces, none of these bare names resolve. The logic around them is fine: the empty-giftID check, building the reward from giftid, and filling GiftBagInfo from beginTime and endTime. Only the type references are broken.

I could add using c2g; and using core; at the top of each file, but that risks ambiguity where a bare name exists in more than one namespace. It would also hide the origin of a type that the rest of the client already spells out inline, as with core.ProtoEnum. So I will fully qualify each reference: c2g.S_KRPopupGiftPanel.data, c2g.S_KRPopupGiftBuySuccess.data and core.KRPopupGift.data. That qualification also goes on the SetGiftBagInfo signature. Because SetGiftBagInfo is public, any caller outside this file that names the parameter type needs a look. Many other handlers need the same treatment, including GameMessage, OtherPlayerMgr, the store, guild and activity windows, and DebugCheat, along with further files. For each one I have to pick c2g or core correctly. This is a compile-level fix, so the project building cleanly is the main check. A gift-panel packet with an empty giftID should still be dropped, and a purchase should still show a single reward and close the window.